The attachment dialog on a work report only knows the ship's own list of attachments and the shared attachment folder. The head office needs its own list of up to the same number of files, kept apart from the ship's: stored in a separate subfolder of the attachment path so same-named files don't clash. It should be editable when the program runs in the head office's mode rather than the ship's. Today there is no way to view, add, delete or open head-office attachments without mixing them into the ship's list and files.

Right now dlgAttachment is hard-wired to one list and one folder. Loading fills lstAttachment from cmnAttachment, skipping empty slots up to cmnItemMax. Saving writes the list back packed from slot 0 and blanks the rest. The add, delete and open handlers all build paths as glbAttachPATH & "\" plus the file name. Whether the add and delete buttons show depends on glbAppInfo.SYSMODE being 0 or 2, plus the AUTHOR, view-only and edit-mode checks. There is nothing to tell it that a second list exists.

I want a head-office variant of the same dialog, dlgAttachment_HQS, that reuses all of this behaviour. It should use cmnAttachment_HQS and the folder glbAttachPATH\HQS\, and its edit buttons should appear in the head office's mode instead. I could make members overridable and override them in the subclass, or pass a flag through the constructor. But the dialog is a form, and its constructor and designer wiring are already in place. The simplest approach keeps the subclass empty and has the base class ask TypeOf Me Is dlgAttachment_HQS. Three private read-only properties, isHQS, attachList and attachFolder, then let every handler stay unchanged apart from one name. attachList returns the array itself, not a copy. So assigning attachList(i) in the save routine writes into cmnAttachment_HQS or cmnAttachment directly, which is what the save loop relies on.

For the button visibility, I shift SYSMODE down by one for the head-office dialog and reuse the existing Case 0, 2 branch. That way the AUTHOR, ViewOnlyAttachmensts and cmnWorkRepEditMode checks are not duplicated. Mode 1 then edits the head-office list. A side effect is that SYSMODE 3, if it exists, would also land in that branch. I should check which modes exist before relying on it. For the ship's dialog, the behaviour is unchanged. For the head-office dialog under SYSMODE 0, the value becomes -1, which misses the editing branch. I'll update the comment to mention mode 1.

Edge cases come mostly from the new folder. The add handler copies into attachFolder. I need to check whether the copy code creates the HQS subfolder when it is missing, or whether something at startup makes it. If neither does, the first head-office attachment would fail. The comment that attachments are stored flat under their bare name still holds, but now within each folder. A ship file and a head-office file of the same name no longer share storage, while two head-office files of the same name still do. The apostrophe and comma check still applies to both lists. Delete and open build their paths from the same folder property, so a file added to one list can't be deleted or opened through the other.

Outside this file, cmnAttachment_HQS has to be declared, sized to at least cmnItemMax slots, and loaded from and saved to wherever the report's attachments are persisted. Otherwise the loops here hit an unset array. dlgAttachment_HQS needs to exist as a subclass, and frmWorkRep needs a way to open it. I'll look at how the report reads and writes cmnAttachment and mirror that.

A test using the existing harness (TestEnv.Start with a mode and user, with dialogs handled through TestEnv.OnDialogs) should open a report in head-office mode. It should add a file through the head-office dialog and assert three things: the file lands under glbAttachPATH\HQS, it appears in cmnAttachment_HQS, and cmnAttachment is untouched. A second case should open the same dialog in ship mode 0 and check that add and delete are hidden. It should also check that the ordinary dialog still edits the ship's list as before.